The expression field for the colour control gene is still called ColorModifier, while the gene itself is ColorControlGene and the texture counterparts use ...ColorControl names. This mismatch confuses readers and needs a doc comment to explain it. The name should match the gene.

Right now GenomeExpressionData stores genome.ColorControlGene.GetExpressionData() in a readonly field named ColorModifier. Nearby fields for the texture layers, such as Texture2ColorControl, already use the "ColorControl" wording. So the plain colour is the odd one out. A summary comment in the genome class has to point out that ColorModifier refers to the colour control gene. I'll rename the field to ColorControl so the expression data reads the same as the gene it comes from.

This is a rename only, with no change in behaviour. Every reader has to follow it. The bunny texture sub-controller passes the field to ColorPhenotypeBuilder.GetColor, and the test reads it for the purple-colour assertion. The doc comment in the genome class then only needs to mention ColorModifierAllele in GameteGenome, which I'm leaving alone here. I should search the project for any other uses of ColorModifier on GenomeExpressionData, and possibly serialized or reflective uses, before I call it done. The existing test, which expects (0.375, 0, 0.375, 1), should still pass unchanged once it reads the new name.